The disposal forms have picked up clutter that makes them harder to read and maintain. In the appraisal book form, the load handler's name does not follow the FrmXxx_Load pattern the other forms use. A control variable is named in a way that hides what it is. A local string is built but never used. The comment on the duplicate-item check describes string.Compare wrongly. I want these cleaned up with no change in behaviour, so the code says what it does.

The load handler is named FormAssetAppraisalBook_load, with a lowercase suffix and a prefix that differs from the FrmXxx_Load convention elsewhere in these forms. I'll rename it FrmAmAppraisalBook_Load. The handler is probably subscribed by name in the form's designer code, so that Load += line has to change in the same step. If it doesn't, the build fails, or an old stray method keeps running while the new one is never called. I still need to look at where the subscription lives. In the same handler, the local padCard actually holds the grid's "grid_1_ButtonPanel". I'll call it buttonPanel. It still hides Controls[0] and Controls[2] by position, and the existing comment about that ordering dependency stays true.

The totals routine builds a bf_item_ID string from ItemGrid.ColumnNamePrefix and never reads it, so I'll delete it. The loop that accumulates zcyz and zcjz is untouched.

The duplicate-check comment says string.Compare is "ordinal-insensitive only by culture", which doesn't mean anything. The two-argument overload compares using the current culture, and the comment should say that. I'm not switching to an ordinal comparison here, because that would be a behaviour change and is outside this cleanup. The sibling forms get the same treatment: unused locals and always-true flags go, and misleading names are fixed.

A test, or a manual pass, should confirm three things. Opening the form still runs the load logic, so the two grid buttons and the submit controls stay hidden. The ImpData entries still appear only in Insert or Modify mode. The header totals still come out as before.